The timeout handler in `ConnectionHandler` is hard to read and maintain. When a viewer is timed out, it records a chat cooldown and may stop their speech. It does this through a helper object whose type, field and update method have meaningless names. Anyone checking how a repeat timeout refreshes a viewer's cooldown has to decode those names first. The helper's type, field and method should get names that say what they hold and do, and the comments should match. Runtime behaviour must not change, including that the cooldown is recorded even when StopAndSkipOnTimeout is off.

`OnUserTimedOut` creates a nested helper object with an unclear name. It stores the incoming `TimeoutRequest` in a field whose name is also unclear. It looks up the viewer through `cache.TimeoutViewerByName` and, if one is found, calls `cooldowns.AddOrUpdate`. The add value is `DateTime.Now.AddSeconds` of the request's timeout length. The update delegate is a `Func<string, DateTime, DateTime>` bound to a method on the helper. When `settings.StopAndSkipOnTimeout` is set, it then finds the playing voice and raises a message built from the request. Every step is sound. The problem is only readability: the helper's opaque field name shows up five times, and the comment calls it "the closure's update function".

I'll rename the helper type to `TimeoutCooldown`, the field to `request` and the update method to `Renew`. The local becomes `cooldown`, and the comment will refer to "the cooldown's Renew". An inline lambda capturing the request would be the other obvious option. I'm keeping the explicit helper because it leaves the delegate shape and allocation exactly as they are, so the rename cannot change behaviour.

The nested type itself is declared elsewhere in the partial class, so its declaration and member names need renaming too. Any other references to it still need a look. This sits alongside matching renames in the other handlers, such as the redemption event args and the cheer payload types. I should confirm that `Renew` still returns the fresh expiry built from the request, as the comment claims, rather than the old value.

A test should pin three things down:
- A second timeout for the same viewer id replaces the stored expiry with the later one.
- A cooldown is stored when `StopAndSkipOnTimeout` is false.
- Nothing is stored when `TimeoutViewerByName` returns null.